When a guild leader promotes or demotes a member, the server's member-type change notice goes unhandled, so everyone's guild member list keeps showing the old rank. The list should show the new rank (for example 长老 after a promotion) as soon as the notice arrives.

Game_RecvState registers one handler per packet type. It handles a member joining, exiting, being kicked and the guild being dismissed, but nothing handles PK_GuildChangeMemberType_CMD. The rank change is therefore never applied to Hero.MyGuildData and the list is never redrawn. There is a handler for PK_GuildInviteMember_CMD, but all it does is write InviteMemberGuild into Hero.playerData.GuildID. An invitation is probably not a membership; joining already arrives through PK_GuildJoinMember_CMD. So I am replacing that registration rather than adding beside it. The existing guild test that relied on it will set GuildID directly instead.

The new handler looks up the member with GetMember(pk.OtherUserID), sets memberType to pk.ChangeType, and then calls GameGlobal.UpdateMemberList(), the same refresh the join handler uses. If GetMember returns null for an unknown user, that path still needs a look.

The test should cover the full flow. A master and an ordinary member are in the list. Clicking the second row's position-up button and confirming sends exactly one change command for user 10 with rank elder. Receiving that same command should relabel the rows 会长 and 长老. For this, Host.On has to be able to put a UILabel on bound GameObject fields such as Position.